The pause menu code is hard to read and maintain. Local variables carry misleading names: the entry counter is called something that suggests a z-order, the Resume entry is called "none", and the save and quit entries have joke names. The confirmation box for restarting, the instructions box and the "Game saved!" box are each named as if they were a quit or buy prompt. Separately, the theme cycling wraps at a hard-coded 6 and 0, so adding a theme would quietly break wrap-around. I want clear names and theme wrapping tied to the actual first and last themes, with no change in behaviour.

MakeMenu builds the pause menu by creating each MenuEntry with a running counter, wiring its Selected and/or Lefted/Righted handlers, and adding it to MenuEntries. The counter is named zindex, but it is just the entry's position in the list. Nothing draws by depth here as far as this method is concerned, so the name misleads. The locals for the entries are worse. The Resume entry is "none", the restart entry is "theResetEntry", and the two exit variants are "theSaveBananaEntry" and "theQuitBananaEntry". Anyone trying to find which entry wires to onSave versus QuitGameMenuEntrySelected has to read the label string to know.

The message boxes have the same problem. restartGameMenuEntrySelected builds a box called confirmQuitMessageBox, though it asks about restarting and hooks Accepted to resetTheGame. instructionsMenuEntrySelected reuses the very same name for a box that only shows instructions and has no confirmation at all. In the save path the box reading "Game saved!" is called buyMessageBox, and its Cancelled and Accepted both route to QuitGameMenuEntrySelected. These names probably came from copying one handler into another. I'll rename them all to say what they are: index, resumeEntry, restartEntry, saveAndExitEntry, exitGameEntry, confirmRestartMessageBox, instructionsMessageBox and savedMessageBox. All of them are locals, so the renames stay inside their methods. The fields instructionsMenuEntry, highlightErrorsMenuEntry, backgroundMenuEntry and the volume entries already have reasonable names, so I leave them alone.

The more substantive part is the theme wrap. The right-arrow and select handlers increment BackgroundScreen.BG and, if the int cast exceeds 6, reset to BGType.Fall. The left handler decrements and, if the cast is below 0, sets BGType.Wolf. The existing comment admits that the numbers must be kept in step with the enum by hand. I could pull the bounds from Enum.GetValues, but this code already names Fall and Wolf as the wrap targets. Comparing against those same members keeps the check and the target in one vocabulary. C# allows relational comparison between values of the same enum type, so I compare BG directly with BGType.Wolf and BGType.Fall and drop the casts. I'll reword the comment to say the wrap goes past Wolf to Fall and below Fall to Wolf.

That reads the same today only if Fall is 0 and Wolf is 6. The old comment says Fall and Wolf are the wrap targets for 0-to-6 values, so this is probably true, but I should check the BGType declaration. I need to confirm Fall is the lowest member and Wolf the highest, with nothing numbered outside them. Adding a theme after Wolf would still need the check updated. A theme placed between them, though, now just works, which is the common case.

Both the "next" paths share the same check, and I'm changing both so they stay consistent. The Lefted handler holds the only lower-bound check. Nothing else should need to change. The menu order and the index values passed to each MenuEntry stay the same, since the counter still starts at 0 and increments once per entry in the same order.

For testing, the useful pins are on the wrap. Stepping right from Wolf should land on Fall, stepping left from Fall should land on Wolf, and a full cycle of right presses should return to the starting theme. The menu text "Theme: " plus the name should update each time. A quick manual pass should confirm that restart still asks before resetting, that instructions show, and that Save And Exit still goes to the saved box and then the quit prompt.